Unsigned PDFs appear to pass signature verification, since nothing fails when a document has no signatures at all. The COM PDF helper also leaks resources: the buffer stream's close and dispose calls don't really release it, and the stamp bitmap, its font and the revision readers stay open. An unsigned file should fail verification, and repeated calls shouldn't hold handles or memory.

The buffer stream class overrides Dispose(bool) as a no-op so that a using block does not close it. CloseBuffer and DisposeBuffer are meant to get past that override, but they call base.Close() and base.Dispose(). Both go through the virtual Dispose(bool), so they land back in the no-op override and the stream never closes. Calling base.Dispose(true) directly is a non-virtual call to the base method, which really releases the stream. The sibling PdfUtil copy of this class needs the same fix, and its comment should be corrected to match.

In the stamp-image path, the Bitmap from TextToBitmap and the font are never disposed once the PNG has been written into the memory stream. I release both right after bmp.Save, because the image data then lives in ms. In verification, GetSignatureNames can return an empty list. The loop then does nothing and the method probably reports the document as valid, so I return false when the count is zero. In verifySingleSign, the PdfReader built from ExtractRevision is never closed; a using block closes it on every path, including the early return false. Tests should check three things: an unsigned PDF fails verification, a signed one still passes, and CloseBuffer leaves the stream really closed, so that a later read throws ObjectDisposedException.